After "Cargar Información", the "Registros" count in each tab's status bar does not reliably match what was loaded. It can be off by one, or even show -1, depending on the grid's state. Each tab (Marcas, Rubros, Productos, Localidades, Clientes, Proveedores, Transportes) should show exactly how many records were loaded into it, so users can trust the figure when checking a migration.

Right now each status label is set from the grid as RowCount - 1, after the tables are bound as each grid's DataSource. The "- 1" assumes every grid always shows the trailing new-row placeholder and has already built its rows from the data. Neither is guaranteed. If AllowUserToAddRows is off, the count is one short. Grids on tab pages that have not been shown yet probably have not materialised their rows, so RowCount can be 0 and the label reads "-1 Registros". The number is a side effect of UI state, not of the data.

The source of truth is the DataTable in DSMigrador that each grid is bound to, so I take Rows.Count from the matching table by name. I could instead check AllowUserToAddRows, or count grid rows while skipping IsNewRow. Both still depend on whether the grid has bound yet, so I reject them. The .DBF files can contain deleted records. Whether the loader leaves those out of the DataTable still needs a look, because the count now reports whatever the table holds. A test should load a small set of tables, each with a deleted trailing record. It should then assert that every grid's DataTable row count matches and that the tab's status strip holds an item reading "N Registros" for that same N. That includes tabs never brought to the front. A second test should check that with no origin folder configured, nothing loads and no message appears.